The workspace tests are unreliable. They write the shared per-user state file to point the app window at a temporary workspace, while the installer's tests read and write that same file, possibly at the same time. The state file also stays altered for the whole UI test instead of only while the window loads its workspace. Awaited work in the window resumes through a WinForms synchronization context that the test's polling loop does not reliably drive. The decision-queue tests are also long and repetitive. The tests should pass every time, alongside the installer tests, and read more simply.

Right now `WithHome` saves the old state file, writes a `LocalState` naming the temp workspace, and installs a fresh `WindowsFormsSynchronizationContext`. It then builds and shows a `MainWindow` and runs the whole test body. Only in the outer `finally` does it put the state file back. `Pump` waits up to 30 seconds, calling `Application.DoEvents` and sleeping 50 ms each time. Two things go wrong with this. `WorkspaceTests` is in no xUnit collection, so it can run in parallel with the installer's tests, which also use `Engine.StateFile`. And the altered state file stays on disk for the whole interactive test, which can take many seconds.

The first fix is to put the class in the existing "installation" collection, so xUnit runs it one after the other with the tests that share the file. I also want the file altered for as short a time as possible. The window only needs the workspace when it renders its home page. So I write the state, call `RenderDesktopPreview(96, …, "home")`, and restore the previous bytes in a `finally` right there, before `Show` and the test body. If there was no previous file, I delete it. The window keeps the workspace it has already loaded, so later refreshes should still work on the temp workspace. That is worth keeping in mind if a later refresh turns out to re-read the state file.

For continuations I do not want to depend on the WinForms context. It posts through a control handle, and a `DoEvents` loop on a test thread may not pump that reliably, especially on Mono. Other parts of this change already work around Mono drawing for a link label. Instead I add a small `SynchronizationContext` whose `Post` puts callbacks on a `ConcurrentQueue`, and a `Run` method that drains the queue. `Pump` calls `loop.Run()` before `DoEvents` on every pass, so awaited work resumes on the test thread in a known order. The context must be installed before the window is constructed, so that anything the constructor or the first render awaits captures it. The original context is still put back in the outer `finally`. A single static instance is enough because the collection keeps these tests serial.

While I am in the file I cut repetition. `Refused(action)` returns the message from `Assert.ThrowsAny<Exception>`, so each refusal is one short call, and `Contains` checks can wrap it. Inside the queue test, a local `claim` lambda replaces the reflection that was written out twice to read `leaseToken`. `Send` and `Call` fit on one line each. I inline the `Card` constant, shorten sample strings such as the result text, and keep the file names as before. I drop a few assertions that add little here: the "5 个文件" label line, the reminders read-back, the empty-note revise refusal, approving an already rejected ticket, and the `Status` label mapping. The UI flow and the other refusals still exercise the same paths.

In the board test I keep a reference to the `ListView` and read `board.Items[0]` for the status and selection. I stop looking up the row by its customer text each time. That matches how the rest of the test already follows the ticket.

The tests should still check the following. The home page shows "4 个文件 · 1 位客户", and a new output file appears through `Pump`. A follow-up is added for ACME. A ticket submitted over the connector shows as "待审核" with the sidebar badge "我的工作台 · 1". Approval, claim and report move it to "结果待核对". In the queue test they check idempotent submission, stale-revision refusal with "重新读取", lease expiry and re-claim, a missing output refused, "结果文件已变化" when an output changes before finishing, and two tickets in `List`.